The boost purchase reward popup picks between the "Mystery Boost" and "Super Mystery Boost" labels by comparing the shop boost type to a bare 0, with a comment explaining what 0 means. That is fragile and hard to read. The label choice should refer to the boost type by its name. Separately, a stray extra semicolon in the limit-time boost loader should go.

In BoostShopMgr, when the purchased boost info is found, the code adds it and shows a RandomTipWindow tip. The title argument is chosen with `type == 0 ? "Mystery Boost" : "Super Mystery Boost"`, with a comment saying value 0 means the plain Mystery Boost. The magic number only works as long as the enum value for the plain boost stays at 0. I'll compare against ShopBoostType.Boost instead. That keeps the intent in the code rather than in a comment, and it survives reordering of the enum. It is probably the member with value 0, but I should confirm that in the enum so nothing changes at runtime. I'll shorten the comment to name that member. Any other type still gets "Super Mystery Boost", same as now.

The ShopLimitTimeBoost loader has a doubled semicolon after the LocalSave.GetBool call for m_sellOut. It is an empty statement and harmless, but it is noise, so I'll drop it. No behaviour changes there. A test worth having: buying with ShopBoostType.Boost shows "Mystery Boost", and any other type shows "Super Mystery Boost".